The AirDrone sale currently sells an x3 offline-profit drone, which is no longer wanted. It should instead be the gold box pack, offered once the ninth plot starts dropping boxes. The Wall and RemoveAds sales must keep their current products and prices.

A SaleType value picks the sale class by number, from sale0 to sale10. Today AirDrone = 7 points at Sale7 ("saleairdrone", 4 dollars, raises xOfflineProfit to at least 3). Wall = 8 points at Sale8 ("salewall", 5 dollars, xOfflineProfit = 5 and x5Offline). RemoveAds = 9 points at what is probably the remove-ads offer in Sale9. I want AirDrone to be the gold box pack, and I want that pack to live in Sale9. I could change the number-to-class lookup instead. Renumbering the enum keeps the rule that a value's number names its class. So Wall becomes 7, RemoveAds becomes 8 and AirDrone becomes 9, and the Wall and RemoveAds class bodies move with them. Sale7 becomes salewall, and Sale8 becomes saleremoveads at 3 dollars, setting buyFullAds. The x3 drone grant goes away.

Sale9 still needs its own rewrite as the gold box pack. The code that offers AirDrone also has to follow the ninth plot's box drops. That trigger probably lives elsewhere and needs a look. Anything that stores or compares SaleType as a raw number also needs checking, such as saved sale state or a hard-coded 7, 8 or 9, because old values would now open the wrong offer. A test should confirm that Wall, RemoveAds and AirDrone each resolve to the expected product id, price and grant.